The survival scene no longer agrees with the simulation's names for debris states and shapes. It still uses states such as Diving and Adrift and shapes such as Heart, Spark, Light, Key and Diary. The simulation now calls them Parked and Drifting, and Teapot, Duck, Pawn, Door and Television. As a result the scene does not build against the current simulation. Even where a name happens to resolve, the labels do not describe what the meshes draw. Bring the scene's positioning, spinning, tear-targeting and mesh-building code in line with the simulation's current vocabulary without changing how anything looks or behaves.

This part of the scene reads debris state in six places. PiecePoint anchors a piece to the sea's pose at the current time when it is in the Diving state. The per-frame update smooths each node toward its target at rate 8 for Diving pieces and 6 otherwise. It spins Adrift pieces slowly about Y with an extra X tumble, and it snaps other pieces' rotation. The tear-target picker keeps a held target only while it is Diving, and when it scans for the best candidate it skips anything that isn't Diving. The mesh factory switches on Heart, Spark, Light, Key and Diary.

The simulation's enums have moved on. The sibling parts of the scene are being moved to DebrisState.Parked, Drifting and Reeling, and to Supply names like Filament, Loosh and WayEcho, so the old members here probably no longer exist. I need to map each old state to the new one that carries the same meaning. The piece that sits on the sea's pose and can be torn into is the parked one, so Diving becomes Parked. The freely floating, spinning piece is Drifting, so Adrift becomes Drifting. I keep the rates (8 and 6) and the spin values (0.25 about Y, 0.1 about X, HeartHit otherwise) exactly as they are. Only the predicate names change.

The shape names are easier to check, because the meshes say what they are. The Heart branch builds a sphere body, a tapered cylinder spout, a torus handle and a small knob, which is a teapot. The Spark branch is a squashed yellow body with a head and an orange cone beak, a duck. Light stacks a base, a tapering column and a ball, a pawn. Key is a tall thin box with a small glossy knob, a door. Diary is a box with a bright inset screen, a television. So Teapot, Duck, Pawn, Door and Television replace them one for one, and every mesh parameter stays untouched.

I considered adding aliases on the simulation side so the scene could keep its old names, but that would leave two vocabularies for the same states, and the rest of the scene is already switching over. Renaming at the call sites keeps the scene a plain reader of the simulation. The comments about "diving pieces" describe gameplay rather than the enum member, so I leave them alone.

One edge case is the tear target. The held-piece shortcut and the candidate scan both have to use the same state, or a piece could stay held after it stops being a candidate, or the reverse. Both move to Parked together. PiecePoint must agree with them as well, since the candidate score is measured from PiecePoint and the distance cutoff is 8. The switch in the mesh factory also needs a look for any shape that no longer has a case and would fall through to the default branch. Other places in the scene that compare states, such as the hook, driftwood and clock checks, are being updated alongside this one.

A test should build the scene against the current simulation. It should check that a Parked piece follows the sea pose and is chosen as the tear target within range, and that a Drifting piece is skipped by the picker and gets the slow tumble. It should also check that each of the five shapes produces its expected set of child parts rather than falling to the default.